In the cargo grid mini window, each bay group's subtotal always reads "0 / N SCU", whatever is loaded. A pilot walking a route can't see from the group header how full each part of the ship is at the current stop. The subtotal should show how many SCU sit in that group's bays right now, counting only boxes for contracts on board at the current stop. That way it agrees with what the bay grids in the group display. The bay control's callback parameters have also been renamed, so the window's calls to it must use the new names.

Today the mini window builds each group from the layout's bay list. For every hardpoint that exists on the ship, it adds the bay's ScuCapacity to groupScu and records the hardpoint as placed. The subtotal TextBlock is then filled with a literal zero before the slash, so the loaded figure was never computed. The view model already keeps every placement of the route in Placements, each tagged with Hardpoint and ContractId. The bays themselves draw only the boxes that are on board now. So the right source for the number is those same placements, filtered the same way.

I'll ask _cargoVm once per rebuild, before the group loop, for the set of contracts on ship at the current stop. For each bay actually placed, I'll sum the SizeScu of placements whose Hardpoint matches the bay and whose ContractId is in that set. CargoLoadoutValidator.LoadedScu already does the sum, so I'll use it and add the Core.Services using. Summing all of Placements would be simpler, but it would count boxes loaded later in the route or already delivered. The header would then disagree with the grids beneath it. Hardpoints missing from ship.Bays are skipped before the sum, just as they are for capacity, so both figures cover the same bays.

The call to ctrl.Initialize has to move to the renamed named arguments, contractColor and contractTooltip. The colour fallback and the "Unknown contract" text stay the same. A test should set up a route with a box loaded at a later stop and a box delivered at an earlier one. It should then check that a group's subtotal counts only the box on board at the current stop, and only in its own hardpoints. It should also check that moving CurrentStopIndex, which raises GridStateChanged, changes the shown number after the rebuild.